Telegram definitions take their framing bytes (STX, ETX, CR) from several unrelated places. The Quickbill response and the AP telegram use AppDefine, most reader responses use Chars, and the OW response uses Protocol. Every message should be framed by the same bytes, but today the sources can drift apart. They also tie the telegram classes to application-level definitions they should not depend on. The framing constants should come from one place that belongs with the telegram layer, so all telegram types share them. Building and parsing must stay byte-for-byte the same.

In this file, Telegram_QB_Res builds its field list with a leading Length_All field, then a Protocol field seeded with AppDefine.STX, the content fields, and Protocol fields for AppDefine.ETX and AppDefine.CR at the end. Telegram_AP does the same. The reader response classes use Chars.STX, Chars.ETX and Chars.CR, and the OW response uses Protocol.STX, Protocol.ETX and Protocol.CR. Probably all three sources hold the same byte values. Still, three places for one framing rule invite a mismatch, and the message classes end up depending on AppDefine, which is application code.

I'll make Telegram, the shared base class, the single owner of STX, ETX and CR, and point every field list at Telegram.STX, Telegram.ETX and Telegram.CR. Picking one of the existing holders instead would keep the telegram layer depending on something outside it. Telegram_QB_Res and Telegram_AP become partial. That lets protocol-specific pieces sit in separate files without swelling these already long field tables. Whatever goes in those companion files still needs settling.

The values put on Telegram must equal what AppDefine, Chars and Protocol give today, and have a type TelegramField accepts in the same way. Otherwise Protocol fields would serialize differently. Once every user is moved, the old constants may be unreferenced, and I should check before removing any of them. Other telegram classes in the project probably use the old names too and need the same change. A test should build and parse a Telegram_QB_Res and a reader response and compare the bytes with captured reference frames, especially the first STX byte and the trailing ETX and CR.